The template classes that build sample grading tables and shape lines use the old names for dependency orientation and for segment line settings. The data model now names these differently. Orientation values state which axis they refer to, and segment descriptors carry more specific property names for the main-line type and the line location. As long as the templates keep the old names, they no longer build against the model. They also stay ambiguous about what "horizontal" or "vertical" means. Please update the templates to the current names without changing what any template produces.

This template fills a grading reference with two table items. One gets a Relative dependency and the other an Absolute one, and each sets `Orientation` to `GradingPointDependencyOrientation.Horizontal` or `Vertical`. The template then builds two shape lines out of segment descriptors. On those descriptors it sets `MainLineType` to `ShapeMainLineType.MainLine` and `LineLocation` to `LineLocation.Center`, alongside angles, offsets, radii, grading point keys and attributes. None of that logic is wrong. The trouble is only the member names it refers to.

The model side is probably being renamed along with this. The orientation members become `OnHorizontalAxis` and `OnVerticalAxis`. That reads better because the mirrored-grading-point template pairs items for horizontal and vertical mirroring, and a bare "Horizontal" does not say whether it names a direction or an axis. On the segment descriptor, `MainLineType` becomes `ShapeMainLineType` and `LineLocation` becomes `LineLocationForMainLine`. That makes clear these settings apply to the main line. Once the model drops the old names, every template that uses them stops compiling, so this file has to follow.

I'm doing a straight rename at each use site. I'm not adding aliases or obsolete shims on the model. Shims would keep the ambiguous names alive and leave template code inconsistent with what new code writes. These templates are internal sample data, so it is cheaper to update them all at once. The enum values assigned here do not change. `ShapeMainLineType.MainLine` and `LineLocation.Center` stay exactly as they are, and only the property they go into is renamed. `ShapeCurveType.Line` on `BehaviourType` also stays. I'm leaving the misspelled `GradingPointDependendyKind` alone because it is not part of this rename.

Some segments set `LineLocation` and some set `MainLineType`, some set both, and a few set neither. I need to catch every occurrence in both shape lines, not just the first segment of each. Segment 0 and segment 2 set `MainLineType` after the offsets. Segment 3 sets both properties back to back. The other templates need the same treatment. One of them uses `OrientationDependency` rather than `Orientation` and only needs the enum values swapped. Another renames `CurveType` on shape-line table items to `ShapeCurveTypeForMainLine`, and there `LineLocation.Left` becomes `LineLocation.LeftHalf`. That template sets Left rather than Center, so the enum rename matters there. This file uses only Center. I still need to check whether Center keeps its name in the model.

Beyond the files I'm touching, other templates and any loaders or serializers that reference the old orientation or descriptor names still need a look. The compiler will flag most of them. It will not flag a place that writes the orientation by its string name into a file format. If the serialized form uses enum names, existing stored data could stop loading, and that deserves a check before settling on the rename.

For testing, the key property is that each template produces the same data as before the rename. I'd build every template and compare the resulting grading tables and shape lines against a snapshot taken beforehand. In particular, the orientation on each dependency should come out as the same underlying value, and each segment's main-line type and line location should match. A successful build across the template project is the first gate. The snapshot comparison confirms the rename did not silently map an old member onto a different new one.